The generated IHyperlink wrapper has two problems. The copy constructor allocates native memory and registers itself in NativeToManagedMap before checking whether its argument is null, so a null argument leaks memory and leaves a stale map entry. Also, the shared static vtable and thunk arrays are set up lazily with no synchronization, so constructing wrappers from several threads at once can race. Both should be made robust.

Right now the private protected copy constructor IHyperlink(IHyperlink _0) calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds `this` to NativeToManagedMap. Only after that does it throw ArgumentNullException when _0 is null. The throw leaves the allocation unfreed and the map entry pointing at an object that never finished constructing. I will move the null check ahead of the allocation so nothing is allocated or registered on that path. The exception type, parameter name and message stay as they are.

SetupVTables reads `_Thunks == null` and then fills `_Thunks` and `__ManagedVTables`. Both are static, so two threads can each see null and each build them. One thread could also read half-written arrays. I will add a static readonly lock object and wrap the lazy initialization and the instance vtable pointer swap in it. Setting `__OriginalVTables` and the early return for destructorOnly stay outside the lock, because they touch only per-instance state. A lock is clearer than Lazy<T> or Interlocked here, because the init writes several arrays and native slots together. For tests, I would check that a null argument throws and adds no map entry, and that building many instances concurrently leaves every instance pointing at the same fully built vtable.